The base-URL setting on MobileConfig is named ApplInk, with a mixed-case "lInk" that reads like a typo and is easy to mistype. Rename it to AppLink everywhere it is used so the name is readable. Every request URL should stay exactly as it is now.

Every server call in the app builds its URL the same way: MobileConfig.ApplInk plus a datamanager.aspx or auth.aspx query string. Examples are ServiceCategories, UpdateLocation, EngineerSearch, UpdateFirebaseID and the receipts and projects lists. The odd capital I makes the member hard to read and easy to get wrong. I am renaming it to AppLink rather than adding a second alias, so there is one clear name and no leftover spelling for new code to copy.

This is a compile-time rename, so the definition in MobileConfig probably has to change along with every caller in this file and in the other views. A missed caller will fail to build, so the compiler will flag it. I am not touching the query strings, encoding or Preferences defaults, so each URL should resolve the same way. The build plus a quick call such as ServiceCategories should show that requests still reach the same endpoints.